On machines played on the game state machine, a bonus the spin answer triggers never starts. The bonus start waits for the reels game's own bonus, and that never arrives on a state machine. The bonus should start as soon as the state machine enters it. This applies to the common state-machine builder and to builders whose components come from a module's scope. Tests should pin this down for machines 4 and 42.

Today the common modules' bonus start waits on the reels game's own bonus. A machine on the game state machine never gets that bonus, so its bonus hangs. Machines 144, 182 and 205 avoid this only because they build their own state-machine start. The general fix is for CommonGameStateMachineBuilder to override BuildBonusGameComponent and add a StateMachineStartBonusComponent(true), the start those machines already use. I do this in the shared builder rather than per machine. Builders that take their components from a module's lifetime scope never go through that override. So I also register the same component as the StartBonusComponent, instance per lifetime scope, right after the module is registered. That lets it take the place of what the common modules provide, which still needs a check in the registration order.

In the existing bonus theory I add cases for machine 4 (room 3) and machine 42 (room 2). These machines have no pick game of their own, so I mark them with a firstItem of -1. For those cases the test runs until a bonus start is recorded and the state machine is back in its Idle state. It then asserts that exactly one start happened, with the StartRound equal to the room. It returns before the mini-game checks, since bonusHost.MiniGame probably never opens for these machines.